When loading calibration parameters from the grid fails partway through, for example because a cell holds a bad value, the calibration measures are left holding only the rows read before the failure. A failed load should leave the previously stored measures intact, so bad input cannot silently corrupt the calibration.

Right now SetCalibrationParamsFromRows clears _measures before it walks the DataGridViewRowCollection. It then adds each CalibrationMeasure as it is built. If a conversion such as Convert.ToDecimal throws, the catch returns false. By then the old measures are already gone and only the rows parsed so far remain, so the method reports failure but has still changed state. I want the method to either fully succeed or change nothing.

The clean way is to build the measures into a local list and only replace _measures after the loop ends without throwing: a clear, then AddRange, inside the try just before returning true. I could instead snapshot _measures and restore it in the catch. That keeps the clear-first shape, but a local list is simpler and cannot forget a restore path. Parsing each row, including the SetNonLimitedRaw conversion, stays as it is. I assume _measures is a List, since AddRange needs that; I should confirm. Tests should check that a bad row in the middle returns false and leaves the earlier measures unchanged. They should also check that a fully valid grid replaces them completely.